In the player log, a card played from hand whose effect produces sub-events, for example a production increase, wrongly shows the nested "played cards" layout. That layout should appear only when the played card's effect actually plays further cards. Ordinary played cards should log as normal single entries, so the log reads correctly.

Right now PlayerLoggerElement_ActionPlayed finds the PlayCard event: either the event itself or the first PlayCard among its SubActionEvents. It picks the nested prefab whenever that event has any sub-events at all. A plain card such as one that raises energy production by two still carries sub-events for its effects, so it ends up in the nested layout. Rows that are not played cards then get rendered as if they were. The nested prefab only makes sense when its rows are played cards.

So I am narrowing the condition. On top of the existing checks, the first sub-event's own SubActionEvents must contain a PlayCard. That matches how the fromHandEvent lookup already reads the third level, and I am updating the summary comment to match. I will keep the existing null and Count checks as they are. The new check assumes SubActionEvents[0].SubActionEvents is non-null, and I still need to confirm that. A test should play a card with a met requirement and check that the log shows a single entry. The new hand-play test covers playing card 57.